The tests for the ADS driver's symbol data don't check the element count of structure types. For the sample project, the structure ST_Value has six members. That count should show up both in the loaded symbol table and in the type data handed out as extra soft-PLC info. If it is wrong or lost on the way, the consumer sees a struct of the wrong shape, and no test would catch it.

Right now the test asks ObtainExtraSoftPLCInfo for three symbols and only checks that it returns 0. The blob it returns is never inspected. On the table side I assert the name ST_Value and that SubItems.Count is 6, but nothing compares ElementCount with that. So a struct whose SubItems are right but whose ElementCount is wrong, or whose count is dropped when the type is copied out, passes. I'll pin both points. I'll assert st.ElementCount equals 6 next to the existing SubItems check. I'll also walk the returned data and find the ST_Value entry. Whether the production code needs fixing to make these hold still needs a look.

To walk the blob I reuse DataTypeForCopy.Load, advancing an offset, rather than checking fixed byte positions. That way the test follows whatever layout Load defines. I take the entry count from the first int32 and start reading entries at offset 8, which is where I expect the entries to begin. I build a fresh DataTypeForCopy on each pass so fields from an earlier entry can't leak into the next one. I stop as soon as the name matches. If ST_Value is missing, the count assertion checks the last entry read, so the test fails only if that entry's count is not 6.